The login and sync code is hard to read and easy to get wrong. The skill count appears as a bare 13 in several places, achievement slots are indexed as bare 3 and 8, and a public property is misspelled as LastCheckRand. Some local names say the opposite of what they mean: a flag called isSameDay is true on a new day, and another flag is called r_u_troll. Other names, like num and a, tell the reader nothing. I want this cleaned up so the code says what it means, with no change to runtime behaviour.

The sync and restore code in LoginManager hard-codes 13 as the number of skills. It does this when it serializes skill levels into the upload array, when it parses the "skill" string on restore, when it clears skills on reset, and when it builds the zeroed skillList. If the skill roster ever changes size, one of these four places will be missed and will either drop data or index out of range. SkillManager is the owner of that number, so every loop bound and array size should come from SkillManager.SKILL_COUNT. I still need to confirm that SKILL_COUNT exists there and equals 13, because this has to be a pure rename in effect.

The achievement slots work the same way. m_archiveLevel[3] is the daily login slot and m_archiveLevel[8] is the WeChat slot. The archive callback also compares against a == 3 and a == 8. The WeChat branch already calls getAchivementState(AchievementType.weichat), which strongly suggests these magic numbers are enum values. I'll write them as (int)AchievementType.Login and (int)AchievementType.weichat. Before relying on that, I have to check that Login's underlying value is 3 and weichat's is 8. If either differs, the cast would silently move the reset to a different slot. The callback already casts the other way with (AchievementType)a, so mixing int and enum here is consistent with existing code.

Several names actively mislead. In checkDay the flag isSameDay is true when there is no stored "lastDayTime", or when the current time is later than the stored one and falls on a different calendar day. In that case the code clears m_askedFriends and m_giveHeartFriends. That is a "new day" condition, so I'll call it isNewDay and leave the expression untouched. In GetMySelfHeadPhoto, r_u_troll really means "force_update or no cached photo", so needFetch fits. The public property LastCheckRand is a typo for the m_lastCheckRank it wraps, and I'll rename it to LastCheckRank. Because it is public, I need to search the project for callers of the old name. Nothing else should need editing, but if any caller exists it has to move with the rename.

The rest is small tidying. The num local becomes availableStageCount, and the callback's a becomes archive. unlockStage is declared and assigned in one statement instead of being zeroed and then overwritten. The temporary level in the archive restore loop is folded into the assignment. The one change that needs care is dropping the (float) cast in the heart computation. If GetHeartInterval is a float, then s / GetHeartInterval is already floating-point division and the result is identical. If it is an int, removing the cast turns it into integer division. That still truncates the same way for non-negative values, but I'd rather confirm the property's type than assume it.

I'm deliberately not introducing named constants for the archive indices or a second skill-count constant in this class. The enum and SkillManager already carry that meaning, and duplicating it would reintroduce the drift I'm trying to remove. I'm also leaving the RemoveRange calls' logic as is, including their behaviour when AvailabeStageCount exceeds a list's length, because fixing that is outside a readability pass.

Since the goal is zero behavioural change, tests should pin down current outputs. Serialization should still emit exactly as many skill levels as before. Restoring from a "skill" string should still take the per-skill maximum. A login on a different day should clear slot 3 and a same-day login should set it to 1, with the WeChat slot behaving the same way. checkDay should clear the friend request lists only on a later calendar day or when no date is stored. The heart refill count should match for representative elapsed times.